In the server's chat command handler, the arguments that follow a slash command are kept in a local array named `strings`. The name only says what type the data has, not what it means, so the handlers for `/dev` and `/item` are harder to read than they should be. Rename that array to something that says these are the words of the command, so the handler reads clearly and new commands are easier to add. Behaviour must not change at all: the same commands, argument checks and chat responses as today.

Right now the handler splits `packet.Message` on spaces into `strings`. It takes the first element, minus its leading character, as `command`, and then reassigns `strings` to the remaining elements through `Skip(1).ToArray()`. Every later check reads that array. The `dev` branch checks `strings.Length > 0` and compares `strings[0]` against "1" or "0". The `item` branch does several things with it: it tests `strings[0]` with `Enum.IsDefined` against `ItemType` and parses it, reads an optional amount from `strings[1]` when the length is not 1, and puts `strings[0]` into the chat replies.

The problem is only the name. `strings` describes the type, which the declaration already states, and says nothing about the content. A name like `words` fits better. It covers the full split message first and the arguments after the skip, so it stays accurate across the reassignment. I considered adding a separate `args` variable for the tail, but that adds a second array for no benefit. Keeping one variable and renaming it is the smallest change that makes the code read better.

Because this is a rename of a method-local variable, nothing outside the method can depend on it. I still need to catch every use, including the ones inside interpolated strings such as `$"Item {strings[0]} could not be found."`. A missed use there would not compile, so the compiler will catch it, but I want the rename to be complete in one pass. I also want to make sure `words` does not clash with any other local or field in this scope before I choose it. Everything else stays exactly as it is: the loopback/LAN-IP condition on `/dev 1`, the role transitions, `int.Parse` on the amount, and the catalog lookup through `GetAssetOfType`.

No new test is needed for a pure rename. Existing coverage should still confirm four things: `/dev 1` from the host grants the developer role, `/dev 0` removes it, `/item <ValidType>` spawns one item or the given amount, and an unknown item name produces the "could not be found" reply with the name echoed back unchanged.